ConnectivityAndDataSubReport cannot be created by the code that assembles the performance check report. It can only be instantiated from inside the class. It should be buildable straight from a device's performance check data, like the other sections, picking up codes 0 and 19 when present.

Right now the class has only a private parameterless constructor that calls InitializeComponent. Its doc comment says instances come only from code inside the class, which is where _code0 and _code19 get set. The other sub-reports, including the new battery pack section, are getting a public constructor that takes PerformanceCheckData. This one should match so the caller can create every section the same way. I'll add that constructor and chain it to the private one with this(), so the designer layout exists before the fields are assigned. The private constructor stays, probably for the designer. I'll also reword its comment.

Either code may be missing from PerformanceCheckCodes, so each is read only under ContainsKey and otherwise stays null. I still need to check that HasData and ReportStart cope with one or both being null. The cast assumes key 0 holds a PerformanceCheckCode0 and key 19 a PerformanceCheckCode19. Any existing in-class creation path and its callers need a look so nothing depends on the old route. Tests should cover data with both codes, only 0, only 19, and neither, and check which fields end up set.